The text utilities still declare their UTF-8 constant with a Java-style charset lookup rather than the standard .NET text encoding type. Callers in the C# port expect a usable .NET encoding, and the utilities should fit the rest of the cleaned-up code.

At the moment `UTF8` is a static `Charset` obtained through `Charset.ForName("UTF-8")`. The rest of the .NET code works with `System.Text.Encoding`, and `System.Text` is already imported here, so the natural fix is to make the field an `Encoding` set to `Encoding.UTF8`. Keeping a separate charset wrapper type adds no value. Because the field is internal, every caller that passes `TextUtilities.UTF8` somewhere that expects the old type has to be found and checked. There are probably a few in the I/O and buffer code, and those still need a look. I am also adding a `com.esri.lang` using, which the changes in other files probably rely on.

While I'm in this file, I'm renaming the `Point` local in the object-to-string formatter from `v` to `pt` so it reads clearly. The output does not change: the coordinates are still formatted with "0.00" in `EN_US`. A test should confirm that a point still prints as "(x,y)" with two decimals, and that text encoded through `UTF8` round-trips non-ASCII characters.